Pitch control needs a test that ties it to the calibrated hold. A phone held at the calibrated angle should fly level. Tipping it towards the player (nose up) should climb, and with the invert-Y setting on it should descend. Nothing checks this now, so a sign slip or a calibration mistake could flip or break the controls without any test failing.

The mission tests drive a real mission through Play.Mission and step it with Play.Frames. Input.acceleration stands in for the phone's sensor. What has no check is that the calibrated angle becomes the neutral point and that invert-Y reverses the sign. I'll write one test that runs twice, with the invert setting off and on. Each run starts with Play.Fresh, sets the setting through the menu (ButtonSettings, ToggleInvertY, ButtonBack) and then enters mission 0,0. Going through the menu tests the setting the way a player reaches it, rather than writing a flag into the save.

The acceleration is set for a 60-degree hold before PauseGame and UICalibrate. Over 30 frames the height should stay within one unit, so the calibrated hold flies level. Then I tilt 10 degrees towards the player and run 60 frames. Without invert the plane should be more than 10 units above its start height, and with invert more than 10 below. A finally block puts the acceleration back to the 45-degree value, probably the default, so later tests see it unchanged.